Outbox records now carry a LicenseKey, which the reader is being taught to load as a new trailing column. The writer side never sends it, though, so inserting or updating an outbox entry loses the value and the stored row cannot be tied to its license. The insert and update paths need to persist the license key along with the other outbox fields so that reads and writes stay consistent.

Today CreateInsertParameters builds a fixed array of nineteen SqlParameters, with @ToPhoneNumber at slot 18, and every slot stays null when outBox is null. CreateUpdateParameters builds twenty, with @OutboxID in the last slot, 19. Neither sends @LicenseKey, so the value the reader now maps from column 20 is never written back. I'll grow the insert array to twenty and put @LicenseKey at index 19. I'll grow the update array to twenty-one, put @LicenseKey at 19, and move @OutboxID to 20. That keeps the key as the last parameter, matching the existing pattern. I'll also update the doc comment so it says twenty slots.

These parameters are named, so their order probably matters less than their names matching the stored procedures. The insert and update procedures, and the select feeding OutBoxReader, still need a look to confirm they accept @LicenseKey and return LicenseKey as the twenty-first column. The reader maps by position, so a mismatched column there would shift silently.

Callers that assume a fixed array length or index OutboxID at 19 need checking. A test should pin down three things. Insert yields twenty entries with @LicenseKey last. Update yields twenty-one with @LicenseKey at 19 and @OutboxID at 20. A null outBox still gives an all-null array of the new length.